The bank directory still refers to the old system-type names for the purchasing, M3 and accounting editions. The rest of the application now uses Trade, MarketPlace and Accountant, and the currency directory, settings, theme panel and updater already do. The bank list should select its help topic, the code-only edit action and the B2B import using the current names. Separately, the SWIFT code column, its dialog field, its saving and the B2B import should belong to the Georgian localization instead of the Russian one. Until this is fixed, banks behave differently from the rest of the application.

Right now the bank directory keys its behaviour off two settings. `SettingsHelper.SystemType()` picks the help topic. It returns "Purchases_Lists_OtherLists_Banks" for `SystemTypes.Purchase`, "Banks" for `SystemTypes.M3`, and "Accounting_Lists_Banks" for anything else. The same setting gates the context menu. `EditOnlyCode` appears only for `SystemTypes.Accounting` with a focused row and `AllowEdit`. `ImportBanksFromB2B` appears for Accounting, Purchase and M3. `SettingsHelper.Localization` decides the extra columns. Armenia adds IBANCODE, and Russian adds SWIFTCODE to the column list, to the dialog (at most 11 characters), to the prefill (trimmed), and to both save handlers. The Russian check is also part of the B2B import gate.

The system-type names have been consolidated elsewhere. The currency directory's HelpID and `EditOnlyCode` gate now test `SystemTypes.Trade` and `SystemTypes.Accountant`. The settings module, the fonts panel and the update window use Accountant, Trade, MarketPlace, SalesManagement and BookKeeper. The banks file is out of step. In this directory, Purchase becomes Trade, M3 becomes MarketPlace and Accounting becomes Accountant. That matches how the currency file maps Purchase and Accounting. The help-topic strings themselves stay as they are, so only the enum members in the comparisons change.

The localization side is a behaviour choice, not just a rename. SWIFT code and the B2B import are meant for the Georgian localization, so every place that tests `Localizations.Russian` has to test `Localizations.Georgia`. I considered pulling the check into one shared helper so the six places can't drift apart. But the file is written with inline checks throughout, including the Armenia ones, and the comment near the columns says the dialog and save handlers follow the same rule. So I keep the inline form and change every occurrence together. The comment above the B2B gate still says "Russian localization" and needs a look so it matches the new condition.

Consistency is the main edge case. Suppose the column list switched to Georgia but the dialog did not. Georgian users would see a SWIFTCODE column they can never edit. If the save handlers lagged, `SwiftCode` would never be read from the dialog, so new or edited banks would lose the value. The same applies between the new-record handler and the edit handler, so both must change. The Armenia IBANCODE paths stay exactly as they are, including the 2-character limit and the untrimmed load. Prefill still falls back to empty strings when there is no current panel.

Beyond this file, other directories or modules may still reference Purchase, M3, Accounting or `Localizations.Russian`. Those need a search, because any leftover reference either won't compile or silently never matches. The two-line `Inlist` condition for the B2B import must keep all three types, now as Accountant, Trade and MarketPlace.

A test should pin down the HelpID string for Trade, MarketPlace and another type. It should check that `EditOnlyCode` is offered only for Accountant with a focused row and edit rights. It should check that the B2B import is offered only when the type is one of those three and the localization is Georgia. For Georgia, the SWIFTCODE column and dialog field should be present, the field should accept 11 characters, the loaded value should be trimmed, and it should round-trip through both new and edit saves. For Armenia, only IBANCODE should appear. For any other localization, only Code and Name should appear.